The diagnostics live-data export checks record-type and option names that differ from those the parameter and CommIo modules now share. It should use the same meaning as those modules for configuration data, volatile data and "include defaults", so every module reads and writes live data the same way.

Right now, when the diagnostics class builds its ParameterLiveData, it decides what to load from three flags. One stands for configuration parameters, one for user parameters, and one for loading all parameters. The parameters class and the CommIo classes are moving to one shared set of meanings: non-volatile configuration data, volatile data, and an option to save default data as well. Diagnostics has to follow or it falls out of step. Configuration maps to non-volatile config data, user values map to volatile data, and "load all" maps to also saving data at its defaults. That mapping keeps loadConfigParameters, loadUserParameters and loadAll intact, so the loop over Items.Values should need no change.

The risky part is the polarity of loadAll. It has to still mean "include items at default" and must not flip to an omit-defaults sense. I need to check how the loop uses it. A test should pin this down. A config-only request returns only config items, and a volatile-only request returns only volatile items. Items at their default should probably appear only when the save-defaults option is set.